The star force upgrade window has no way to restore a sealed item or to reset an item's upgrade. Players can't reach these flows from the screen. We want restore and upgrade-reset popups, covering the ask, not-enough-resources and result steps, reachable on the window like its other popups.

StarforceUpgrade is the control that holds the window's tabs and popups as public fields: the notice popup, result popup, mini game popup and FailPopup. The field function code reaches every popup through these fields. It hides them on load and wires their button handlers. It can't show a restore or reset popup until the control exposes one. So I'm adding four fields for the restore popup and for the reset ask, lack and result popups, and updating the class summary to list them.

The function side has to change as well. It has to hide all four popups when the screen loads and open the restore popup. When restore is requested from the item popup before the screen exists, it loads the screen first and opens the popup once loading completes. That deferred-open flag needs clearing when the menu closes. The prefab also needs these references assigned, or the SetActive calls at load will throw. A test should check that every new popup starts inactive after load, and that a deferred restore request opens exactly once.